New projects get a default deployment URL and manifest output folder built from a macro looked up by a hand-typed name. Both should point at the application-name macro that the macro system defines, so the defaults resolve to the app's name consistently.

The default-project initializer sets DeploymentUrl to a localhost path and ManifestOutputDirectory to a folder under C:\Inetpub\wwwroot. Both are formatted with MacroManager.GetMacroString("ProductName"). The key is a bare string literal. If it does not match the macro the manager defines, the placeholder probably resolves wrongly or not at all. The same initializer also sets ProductName to an empty string, which makes a "ProductName" macro look doubly suspect, though how it resolves still needs a look. I am switching both calls to the manager's own constant, MacroManager.MACRO_APP_NAME. That ties the key to one definition and lets the compiler catch any drift, where another hand-typed string could not.

A second place also builds a default project, through project.GeneralInformation, and it uses the same literal for the same two fields. It has to change in the same way so both paths produce identical defaults. A test should create a default project through each path and check that DeploymentUrl and ManifestOutputDirectory contain the application-name macro string in every {0} slot. The URL has two slots and the folder has one.